Under the HomeLocation need calculation, the replenishment planner overstates an item's available quantity. Pick-location stock of an item counts as available when it sits in the home location of any HomeLocation task, even one belonging to a different item. As a result the item can look sufficiently stocked and get too little replenishment, or none. Available quantity should count only stock in the item's own home location.

Right now the service builds homeLocIds from the HomeLocationId of every task whose InventoryNeedCalculationType is HomeLocation. It then sums an item's Pick-location inventory wherever the LocationId is in that shared set. So if SKU2's home P-02 happens to hold 30 of SKU1, those 30 count toward SKU1's available quantity even though SKU1's home is P-01. The existing comment even describes this cross-counting as expected. That is the bug. Need should reflect what sits in the item's own pick face. The direct fix is to compare each inventory row's LocationId with i.ItemMaster.HomeLocationId inside the grouped query. This makes the separate homeLocIds collection unnecessary and avoids a Contains over a list of every HomeLocation task's home locations. Items with no home location still get zero available, because a null HomeLocationId never matches. Buffered quantity in Replenish locations stays as it is. I also need to rewrite the comment to describe the new rule.

The test should add a second pick location that is SKU2's home, holding 30 of SKU1. It should then run the planner with HomeLocation need calc and assert that SKU1 shows available 4 and needed 46, so the stock in SKU2's home is not counted.